On a receiving line whose product needs two labels with the same start code (not 00 or 2D, e.g. two 01 labels), a second scan should fill the second label instead of the first one again. The entry should then be usable, and any move should be refused cleanly.

The scan handling probably picks the label field by matching the scanned start code against the expected codes. When two labels share the code 01, that match probably always lands on the first field, so a second scan overwrites it. The second field then never fills, and the location step is unreliable. I want each scan to go to the next empty label with that code, shown as "1. 01 …" and "2. 01 …". After that, focus should move to "Locatie". Because neither label is a 00 SSCC or a 2D code, there is no pallet code. The move has to go out with the scanned code itself, not an invented SSCC. After the temperature dialog the screen should turn red, and no unit should be stored for StockLine 22.

The test follows the existing case for line 1. It taps "Omlaag" to reach "2. Rollade" and scans two different 01 codes. It checks both list entries, then scans DOCK1 and closes the temperature dialog. It asserts red and that LineUnits is empty for line 22. The mixed 00/99 case above must keep working.